The client code refers to StatusType members by names the shared model no longer uses. Invalid, Valid, Warning, Failure and InProcess are now None, Completed, PotentialIssue, Error and InProgress. The status icon button must switch on the current names so the client builds again and still shows a grey icon for "nothing yet" and a black icon for "done".

UpdateControl in this icon button switches on StatusType. Invalid turns the badge and spinner off and greys the icon. Valid turns them off, paints the icon black and sets opacity to 1. The default branch leaves the look unchanged for anything else, and the comment names Warning as that example. The shared enum now uses None in place of Invalid, Completed in place of Valid, and PotentialIssue in place of Warning. The old case labels no longer compile, so I rename them one for one and keep each branch's visuals exactly as they are. I could add new cases or restructure the switch, but that would change behaviour during what should be a pure rename. I also update the header comment and the default-branch comment so they use the new names.

The sibling button with the gold PotentialIssue badge needs the same renames. So do the scenario model and the view model, for Error, InProgress, AlertLevel, WorkerActionType and the prep-file enum. The rest of the project still needs a look for any leftover old names. A test should check that None gives a grey icon, Completed gives a black icon at full opacity, and PotentialIssue leaves this control's look unchanged.